The block that registers a proof type (单据类型) after a template is saved uses variable names that describe something else. The attribute value is held in a variable called exportByte64, although it is plain text and not base64. Its simple-name code, the lookup query, the result set and the insert statement are all named as "export" items. Anyone maintaining this code is misled about what the data is. I want the names in this block to describe the proof-type name, code and lookup they actually hold. Behaviour, queries and messages must stay exactly as they are.

At present the block reads the "单据类型" attribute from xSaveXml into exportByte64. If that value is non-empty, it derives a short code with Common.String.GetSimpleName into exportStr. It then builds exportsql, which selects ID, fName and fCode from sys_ProofType where fCode matches that code. When bSaveByHttp is false, it runs the query through Common.LocalDataBase.GetDataSet into dsExport and dtExport, returning true if the data set or its first table is missing. If bAdd is set and rows already exist, it shows the "already exists" message only when bCoverInfo is set. If no row exists, it builds exportInsertsql and runs the select and the insert together, again guarding on a null data set or no tables. Nothing in this block exports anything, and nothing in it is base64. The names look like they came from another routine with the same shape and were never adjusted, so each one misdescribes its contents.

I'm only renaming, not restructuring. The pattern of running the query, checking for null, checking the table count and taking the first table appears twice. A small helper to share it is tempting, but it would change the control flow around the early return true and around sError. That goes beyond what is being asked. The new names follow what each value is. proofTypeName holds the attribute text, which is also inserted into fName. proofTypeCode holds the simple name, which goes into fCode and into the message. proofTypesql, dsProofType, dtProofType and proofTypeInsertsql cover the rest. The names match the sys_ProofType table and the fName and fCode columns they feed.

The risk in a rename like this is missing one use or capturing a name already in use. Apart from the declaration and test of proofTypeName, every reference sits inside the if(proofTypeName!="") block, and the two inner DataSet variables are in separate nested scopes, as before. I still need to check that no variable with any of the new names is declared earlier in the enclosing method, because C# rejects a local that clashes with one in an outer scope. I also need to keep the string concatenations intact. The message text, the SqlText wrapping and the combined "select; insert" command text must come out the same character for character, so the new names only replace the old ones in place. The later code that checks sError is unchanged and uses no renamed identifier.

Behaviour should not change at all. The check is that the project still builds, and that a save with a new proof type and a save with an existing one behave as before. The new type should insert its row. The existing one should show the message when bCoverInfo is true and stay silent when it is false. The empty-attribute case should skip the whole block.